The test comments in the business-layer test suite open with internal tracking codes such as PRD6, PRD14, COM5, COM10 or "PRD13 and SIS6". A few test values also use these codes: a temp folder named "prd14-…" and a product code "COM5-…". The codes mean nothing to anyone reading the tests and date quickly. Each comment should only describe what its test exercises. Each folder or code should be named after what it holds. Nothing the tests do should change.

Every [Fact] in this test class has a comment above it. Each one starts with a label like "PRD6:", "PRD8:", "PRD10:" or "PRD13 and SIS6:", then describes the scenario in plain English. The scenarios cover a sales-derived order with Terceirista weighing and splitting, a heat-treatment service order plus MRP, quality analyses, WMS addresses and picking, machine maintenance, samples, reports, price tables and supplier files, a Distribuicao forecast, and stock movements. The description after the colon is what actually helps a reader. The label only points to something outside the code.

Tests also live longer than the planning labels they were grouped under. Once those labels are gone or renumbered, the prefixes mislead. So I drop each prefix and start the sentence with a capital letter. The sentence itself stays as it is, since it is accurate to the test body. For "PRD13 and SIS6" both codes go, and the comment starts at "The stock movement report…". I could rewrite the wording while I'm here, but that would make the change harder to check. The point is to remove noise, not to reword every comment.

The label also leaks into runtime data in the price-table test, TabelasDePrecoArquivosDoFornecedorEMapaControlados. It builds its output folder as Path.Combine(Path.GetTempPath(), "prd14-" + DateTime.Now.Ticks) with a directory separator on the end. I rename the prefix to "precos-", which matches what gets written there: price tables as CSV plus the supplier's files. The ticks suffix stays, so every run still gets a fresh directory. The test only compares against this same local variable, so renaming the prefix can't change what is asserted. The product code in that test is already "PDV-" plus ticks, so it needs nothing.

The same clean-up has to happen in the sibling test files too. The product/catalogue tests carry COM5, PRD4, PRD5 and PRD12. The order tests carry COM10, COM11, COM12 and ECO18. The sales tests carry COM6 through COM9 and COM13. Some of these touch data as well. The product test builds a product code "COM5-" + ticks and a folder "com5-" + the product id. Those become "PROD-" and "produto-". They're only read back through the same local variables in the lines I've checked, so behaviour should not change. Still, I need to look over the whole of each method to make sure no assertion compares against a literal prefix. The code still has to be unique enough for the Pesquisar lookups. Ticks keep that true, though going from "COM5-" to "PROD-" leaves the length the same anyway.

One edge case is column width. If the product code column is short, a longer prefix could get cut off. The new product-code prefix is no longer than the old one, so that risk doesn't grow. I also want to search the whole tests project for any remaining pattern like PRD\d+ or COM\d+. A stray label, either in a comment or inside a string, would leave the clean-up half done.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and the tests pass as before. The price-table test still writes its CSVs into a freshly created temp folder and still rejects a missing folder. The product test still finds its product by code and reads "empresa.csv" back from its folder.